The scene setup does not wire two things. First, the 3D house view has no way to show the traced plan image. It needs a quad that reuses the plan image's texture and mesh, kept hidden until it is turned on. Second, the 2D door/window panel (ClickDoorPanel) does not get its favourite button and that button's state picture the way the 3D door/window panel and the other panels do. Without this, those features have nothing to bind to at runtime.

Right now the builder creates the CHouse3D root and gives it the 3D camera and the finger/tap/drag recognizers. Nothing in it represents the traced image in 3D. CHouse3D probably expects a serialized reference it can fill with the plan image's texture and mesh and then toggle. I will add a child under house3D through Part with a MeshFilter, add a MeshRenderer to it, and assign it to the "facsimile3D" field with Set. I set it inactive at build time so it stays hidden until something shows it. It goes under house3D instead of a new Root so that it moves and hides with the 3D house. I still need to check that CHouse3D really has a field named "facsimile3D", because otherwise Set will probably fail.

For the panels, one loop already wires "favroiteBtn" plus its "favroiteBtn/Image" child for the group, product, skirting and 3D door/window panels. The 2D door panel should behave the same way, so I add "ClickDoorPanel" to that array. I won't write a separate block for it. The spelling "favroiteBtn" differs from the "favrioutBtn" used in the loop before this one. ClickDoorPanel's script probably expects the "favroiteBtn" form, but I should confirm that before relying on it.

A test should build the scene and check three things. CHouse3D's facsimile3D is set, inactive, and has both a MeshFilter and a MeshRenderer. ClickDoorPanel's favroiteBtn refers to a Button. That button has an Image child.